The shared helpers this table-game UI depends on are unreadable. Opening panels, setting avatar sprites, sending game messages and showing coin amounts all go through static classes named `mn` and `mp`, with members like `baw`, `baz`, `bbb` and `bds`. Anyone reading the player seat, card table or betting screens cannot tell what a call does without jumping to its definition. This slows down every fix. The page/panel helper and the coin-amount formatter should have names that say what they are, used the same way in every game screen. Nothing should change in what players see or how the game behaves.

In the player seat class, every helper call goes through two classes whose names say nothing. `mn.baw(mn.ut, mr.xh)` opens the profile page, and `mn.baw(mn.ux, mr.xh)` opens the buy-in panel. `mn.baz(...)` turns an icon number into a head sprite. `mp.bds(...)` turns a long into the text for `coin` and `myBet`. The same pattern shows up in the card manager (`mn.bbb` sends `CMD_GAME_MESSAGE`), the game 30 root (`mn.bax`, `mn.bas`, `mn.zx`, `mn.zt`) and the 4D combinations bet summary. Nothing here is broken. The problem is that a reader has to chase each call to learn whether it opens a page, loads a sprite or formats money.

I'll give the two owning classes meaningful names and leave their behaviour alone. `mn` clearly owns page and panel work, plus a couple of related services, so it becomes `PageManager`. Its member names (`baw`, `baz`, `bbb`, `ut`, `ux`, `vv` and the rest) stay as they are in this pass. Renaming dozens of members at once would make the change much harder to check. `mp.bds` is the only `mp` member these screens use, and it only formats a coin amount for display. I'll expose it as `CoinFormat.Grouped`. That name is meant to describe the formatting, and I still need to confirm it matches what `bds` actually produces. Whether `mp` has other members that need a home still needs a look. `mr.xh` and `mt.xs` stay as they are here.

There is an alternative: keep `mn` and `mp` and add thin forwarding wrappers, or use a `using` alias per file. I don't want that. It leaves two names for the same thing, and new code would keep picking the old one at random. A real rename lets the compiler find every call site. The change therefore has to reach every file that uses these helpers, not just this one. The card manager, game 30 root and 4D combinations screens are part of it, and more screens besides.

Behaviour has to stay identical, and a few spots are sensitive. `int.Parse(roomMember.icon)` still throws on a non-numeric icon and skips the rest of the sit-down setup, as the nearby comment warns. I'm not touching that. `UpdatePlayerInfoMyselfGame` can receive a negative `_myGame2Bet`, since it picks the arrow on `>= 0`. So the formatter must render negatives exactly as `bds` did. The 4D screen passes products of `long.Parse`/`int.Parse` and float discounts cast to long. Those expressions stay unchanged, and only the formatting call moves.

The coroutine that sets `myBet.text` then measures `preferredWidth` to size `ImgCoin`. Any change in the formatted string's length would shift that layout. That is another reason the formatter's output must not drift.

For tests, the main thing to pin down is the formatter. Its output for zero, small values, values crossing each grouping boundary, negatives and values near `long` range should equal what `bds` returned before. Beyond that, a full build is the real check that no `mn.` or `mp.bds` reference survives. A quick manual pass should open the profile page, open buy-in, sit down and watch bet amounts update. That confirms the renamed page calls still reach the same panels.